When I export the Details grid or the Summary grid to XLSX, the workbook's single sheet does not carry a meaningful name. It should be called "Details" or "Summary" to match what was exported, so that the single-grid exports read the same way as the combined export a scheduled job writes.

The click handlers BtnExportDetailsXLSX_ItemClick and BtnExportSummaryXLSX_ItemClick each export one grid to an XLSX file. Their export options probably set no sheet name, so the sheet likely gets a generic default. The fix I prefer is to give each handler's XLSX options its own sheet name, "Details" or "Summary". I would rather do that than rename the sheet after the file is written. ExportCombined already builds one workbook with a sheet per grid, so I need to look at how it names those sheets and probably reuse the same names, keeping the two paths consistent.

The test should check the file itself, not the options object. It runs each handler through the existing ExportTo helper into a file under home, then opens the result as a zip and reads xl/workbook.xml. It then takes the single sheet element and asserts its name attribute. Using Single also pins that these exports produce exactly one sheet. GlobalVars.RunInfo is reset before each export. The Summary case first needs dvgSummary bound to Totals(), so the grid has data to export.